The profit summary report form still calls several shared helpers by their old Sila names: the branch scope filter, the invoice profit calculation service, the read-only data loader, the inventory report footer model and the workspace authorization service. Those helpers are moving to the product's new naming, and other forms are being updated to match. This form needs the same update so the project keeps building. The report must behave exactly as it does now: the same filters, profit figures, restricted-session reconciliation and period expense total.

The search routine in FrmMojmalDakhl does several things. It builds an item filter that includes a branch condition from `SilaBranchScope.ReportFilter`. It gets a per-line profit allocation fragment from `SilaInvoiceProfitCalculationService.BuildLineAllocationApply`. It runs the main query through `SilaReadOnlyDataLoader.ExecuteDataTableAsync`. In a restricted session it also loads an authorized peer table through `ExecuteBusinessDataTableAsync`, then reconciles unallocated profit per invoice key using `SilaInventoryReportFooterModel.ToDecimalSafe`. Finally it computes period expenses. That step filters on the user number from `SilaWorkspaceAuthorizationService.CurrentUserNumber`, applies the branch filter again, and appends `BuildPeriodExpenseExclusion` to the recursive expense CTE.

The need is a naming migration, not a logic fault. These five helper types are being renamed to the Velrato prefix. The receipt perspective type, `VelratoWorkspaceReceiptAccountPerspective`, already uses that prefix. The sibling forms and services moving alongside this one switch to `VelratoBranchScope`, `VelratoWorkspaceAuthorizationService`, `VelratoComboBoxEditDeleteSupport` and others. If the old names stop resolving, this form stops compiling. So every call site here has to point at the new names.

One alternative is to keep thin Sila-named forwarders so this form could stay untouched. I'd rather not. Forwarders leave two names for one helper, invite new code to use the wrong one, and only postpone this edit. A straight rename at each call site is smaller and leaves nothing behind. I also keep the scope narrow. `SilaDimensionTags`, `SilaInventoryReportQueryPolicy`, `SilaReportFilterPresentation`, `SilaDocumentClassification`, `SilaPermissionEvaluator` and `SilaPermissionDataScope` are not part of this batch, so I leave those references alone. I still need to check whether any of them are scheduled to move, so I don't half-migrate a group.

Behaviour has to stay identical, so I keep every argument as it is. That covers the alias strings "a", "b" and "profitLine", the 60-second timeout, `CancellationToken.None`, and the `salesTargetsTree` and `transferTargetsTree` inputs. The version and `IsDisposed` checks after the main and peer query awaits stay in place. So does the `Using` block around the peer table and the skip of the summary row identified by its ItemName text. The expense loader choice also stays: the business loader for restricted sessions, the plain one otherwise. A user number of 0 still skips the SaveUser restriction. A user fixed to one store still gets no expense total. None of that logic is touched; only the type qualifiers change.

Beyond this form, every other reference to these five types needs the same treatment. The workspace my-work data service, the receipt movement form and the item form are already being updated. I should search the whole solution for each old name to catch anything left. Designer files, string-based reflection and resource lookups could hold the old names as text, which the compiler would not flag. The type definitions themselves must carry the new names, and I should confirm they don't keep the old ones.

For testing, the main check is that the solution builds with no remaining reference to the old names. Beyond that, the report should return the same rows and footers before and after for the same filters. I'd test with a branch selected and with none. I'd test an unrestricted session and a restricted one that produces the "إجمالي حركات غير معروضة بحسب الصلاحية" summary row. I'd test a user with full data scope and one without, so the SaveUser condition on expenses is exercised. Matching period expense totals and unallocated differences across those cases would show the rename changed nothing else.